Password-protected share links and upload request links need their passwords saved and read back in the form the web pages compare against. The share-link login encrypts what the visitor types and compares it with the stored value, so a share link's password should be kept encrypted and read back encrypted. The upload page compares the typed password as-is, so a request link's password should be kept encrypted in the database but read back as the original text. If either side differs, a correct password is rejected. The tests should cover both round trips.

The existing tests save a ShareLink and a RequestLink and check only subject, title, documents, expiry and listings. Neither sets REQUIREPASSWORD or PASSWORD, so nothing checks how a link password is persisted or what the business objects return when they reload it. The two web consumers expect different shapes. The share-link login (sharedlogin) runs the typed password through GalbeRio.ModMain.EncryptString with a fixed key and compares the result with ShareLink.PASSWORD, so that property must come back encrypted. The upload page compares the typed text directly with RequestLink.PASSWORD, so that property must come back as plain text even though the database holds the encrypted value. I still need to check SaveSharedLink, SaveRequestLink and the token constructors to see whether they encrypt on insert and decrypt on load the way each page needs. This probably requires changes in the request-link save and load paths, and perhaps in the share-link save path.

I am keeping the two link types asymmetric rather than making them match, because changing either web page's comparison is a wider change than fixing the data layer. Symmetry would break one of the two logins.

The share-link test sets REQUIREPASSWORD and PASSWORD on insert, reloads by token, and asserts that PASSWORD equals EncryptString of the plain text with the same key the login uses. That pins both the encryption and the key. The request-link test checks two things. A raw SqlServerFixture.Scalar query on REQUEST_LINKS must not return the plain text, which shows it is stored encrypted. The value read through the RequestLink constructor must equal the plain text, which shows it is decrypted on load. The existing expire and listing assertions stay after these checks. An empty or missing password with REQUIREPASSWORD false is worth keeping in mind, so that encrypting or decrypting a blank value does not throw.